The overclock CPU info panel crashes on boards where the monitoring data has no Vcore voltage, CPU clock, or DIMM clock sensor. The refresh then throws instead of updating. When one of these sensors is absent, the panel should keep showing its last value for that field and go on updating the others. This is the same behaviour it already has for zero readings.

On each refresh the code calls FindData.IndexOf to locate the Vcore voltage, the CPU clock and the DIMM clock in newHardwareMonitoredDatas. It then indexes straight into the list with the result and checks whether Value is above 0.0f. IndexOf probably returns a negative value, most likely -1, when no entry matches the sensor type and category. Indexing with that throws an out-of-range exception, so the rest of the update is lost. The existing comment already says a reading of zero or below is skipped and the last shown value stays, so a missing sensor should fall under that same rule.

The smallest fix is to require monitoredIndex >= 0 before the Value check in each of the three places. The && short-circuits, so the list is never indexed when the index is negative. I prefer this to catching exceptions or changing IndexOf, because other callers may depend on its return value, and I still need to look at them. A test should give a data list that lacks one of the three sensors. It should check that the refresh does not throw, that the missing field keeps its old value, and that the other fields still update.